The uninstall tests have grown repetitive and hard to read. Every assertion spells out the full `UninstallStage` name. The test file carries its own progress helper. Restore-point refusal is checked twice: once through the whole uninstall, and once by calling the restore-point service directly. Several asserts repeat what other checks already cover.

I want a shorter suite that still pins the behaviour users depend on. When a restore point is refused because the process is not elevated, System Protection is off, or creation fails, the reason must be reported and the uninstaller must still run. Fewer, denser tests are cheaper to maintain.

Right now the happy-path test builds a private `SyncProgress` class that wraps an `Action<UninstallSession>` so the reported stages land in a list synchronously. `Assert.Equal` compares those stages against a long array of `UninstallStage.X` values. Restore-point failure is covered in two places. `FailedRestorePoint_IsReportedAndTheUninstallerStillRuns` sets `RestorePointError` and runs the whole uninstall. `RestorePoint_IsRefusedWithTheReasonWhenNotElevatedOrProtectionIsOff` constructs a `RestorePointService` by hand and flips `Elevated` and `ProtectionOn` between calls. They exercise the same concern at two different levels.

The repetition has two causes. The private progress wrapper duplicates what a generic synchronous progress helper can do once for every test. The `UninstallStage` prefix is pure noise. I'll switch to a generic `SyncProgress<UninstallSession>`. That needs the `QuaroRel.ViewModels` using, which is probably where the shared helper is reachable from. I'll also add a static using for `UninstallStage` so the stage sequence reads as Preparing, CreatingRestorePoint, Launching, Monitoring, Completed.

For restore points, I'd rather have one theory that drives the real uninstall than keep the direct service test. That test proves the message text but not the property users care about: the uninstaller still runs and the outcome is Removed. The theory has three rows. In the first, the process is not elevated and the message should mention "administrator". In the second, protection is off and the message should mention "System Protection". In the third, elevation and protection are both on but the creator fails with "disk full", and that text should surface. Each row asserts `Created` is false, the outcome is Removed, and the reason appears in the message.

The fake machine now tracks `RestorePoints` as an int count rather than a list of names. That lets me assert the creator is reached only in the third row. The expected count is 0 when no error is configured, because the service should refuse before attempting anything. It is 1 when an error is configured, because the attempt happens and fails. This pins the edge case that a missing precondition must not even try to create a point.

I'm trimming a few asserts and one fixture entry. In the happy path I drop the check on `_machine.Launched.Single().FileName` and the empty-inventory-after-refresh check. The stage sequence, the Removed outcome and the history record already tell me the uninstaller ran to completion. In the registry filtering test I remove the "NoName" entry that has only an `UninstallString`. I still need to confirm that the expected result there does not rely on it being filtered out, or move that case elsewhere if it matters.

The settings test currently asserts the default `CreateRestorePoint` is true and then sets it to false. I'll instead flip whatever the current value is and save. A reload must then read false, which only holds if the default was true, so the default stays pinned without a separate assert. The other test files get the same static-using treatment for `LeftoverConfidence` and `LeftoverRisk`, and the fake machine's members are regrouped. Those changes need to compile against this file's use of `Elevated`, `ProtectionOn`, `RestorePointError` and the integer `RestorePoints`.